The tree view component no longer fits the reworked component element contract. Other elements are moving to a common object item type, and the tree view still expects the older advanced item type and reads its children directly. It also does not report what settings it supports, which every element is now expected to do. I want the tree view brought in line with the other components so it compiles and draws exactly as it does now. It should report that it has no settings of its own, so editors and tooling can treat it like any other element.

Today `Draw`, `DrawWeb` and `ShowTreeDetail` all take an `AdvObjectItem`. `Draw` chooses between deferred loading and inline drawing and then hands off to `DrawWeb`. That reads the type attribute, falling back to `HtmlTreeViewType.Tree`, and builds the list. `ShowTreeDetail` writes one `li` per item. If `Item.Items` is non-null, even when empty, it adds the `sp-tree-collection` class, an `i` expander with `sp-tree-collect`, and a nested `ul` with `sp-tree-folder sp-tree-nested`. It then recurses into each child, passing the data row as the child's base detail. The base `ComponentElement` is probably now declared against `ObjectItem`. Sibling elements already use `Item.GetItems()` and pass int arrays to its `Where`/`Except` filters, so this override no longer matches.

The fix is mostly a type swap. I change the three signatures to `ObjectItem` and replace every use of `Item.Items` with `Item.GetItems()`. I keep this file on the accessor rather than casting back to `AdvObjectItem` to reach `Items`. A cast would fail for any plain `ObjectItem` that the base now passes in, and it would defeat the point of the shared type. The recursion passes each child as the new type, so the whole subtree stays consistent.

The subtle point is the null-versus-empty distinction. An empty child collection must still produce the expander and the empty nested `ul`. Only a null collection means "no children here, maybe use the extend attribute". So the checks have to stay `!= null` and must not turn into count checks. `GetItems()` is called up to three times per item. I leave that as is on the assumption that it is a cheap accessor, but whether it allocates or filters on each call still needs a look. If it does, I read it once into a local. The tree view also has to implement the options contract. It has no settings beyond the common ones, so `Options()` returns an empty `JsonArray`. I assume `JsonArray` is assignable to the `JsonList` return type, and the compiler will confirm that. Whether callers then merge in shared attributes is outside this file.

Tests should pin down several cases. An item whose child collection is null renders no collection class and no nested list. An item with an empty collection still renders the expander and an empty `ul`. Nested children render recursively, with the data row as their base detail. An unreadable type attribute still falls back to the Tree style. `Options()` returns an empty array and not null.